Several UI and character scripts still clone prefab components with leftover explicit casts, such as wrapping Instantiate in a parenthesised cast or using "as" on its result, even though Unity's generic Instantiate already returns the right component type. In the invite-boy flow, a local named prefab is also reused to hold the spawned instance, which misleads readers. Clean these up so the code reads clearly without changing how anything behaves.

In InviteBoyManager, the girl branch clones girlUnit with a cast to GirlObjectUnit. The boy path fetches a BoyObjectUnit from characterData.GetBoyObjectUnit, stores it in a local called prefab, and then overwrites that same local with a cast clone. From that point on, every use of prefab (parenting it under m_BoyPrefabRoot, resetting scale and position, assigning it to m_CurInviteBoyUnit, calling SetEmotion, reading couplePoseType) is really working on the live instance, not the asset. The casts are probably there because an older Instantiate overload returned Object. Since the argument is already typed as a component, the generic overload gives back that same type, so the cast adds nothing.

I'll drop the casts and rename the local to boyUnit. Keeping one local is fine, because the asset reference isn't needed after cloning. I could have used two locals, but that seemed like more than the job needs. The sibling scripts get the same treatment: ShopLookGroupUnit, GirlSpecialLookGroupUnit, MyLookCabinet, and SpecialRewardPop's "as" cast. In SpecialRewardPop, I'll also delete the unused SpecialRewardInfo that CreateMissionList allocates. None of this should change behaviour. A check should confirm that the invite boy still spawns under the root, holds the couple pose, and sends the girl pose event with his couplePoseType.